In PlayerLevelFunctions, the getters for skill names, levels and experience store each result in a throwaway local variable and then return it. I want them to return their values directly so the helpers read more cleanly, with the same results as today.

At present GetPlayerLevelNames builds a local skillNames array and returns it. GetPlayerLevel and GetPlayerExperience each read GameMemory.GetInt for the current game ID, append "Level" or "Exp" to the skill name, keep the value in a local, and then return it. None of those locals is used again, so they are only noise. Nothing is broken. This is a tidy-up. The doc comment warns that renaming a skill orphans its saved progress, so the names and their order must stay exactly as they are, and so must the key suffixes.

I will return the expressions directly and leave everything else alone. GetPlayerLevelNames still returns a new array on every call, so callers cannot change a shared copy. A cached static array would save allocations, but it would also let callers mutate shared state, so I am not making that change. Any test only needs to confirm the same ten names in the same order and the same values read from GameMemory.